The project does not build. The module veltazo_bridgeCommon is split over several files, and more than one part declares the same shared members, such as tHpointD, tHsingleton and n. The compiler rejects these duplicates. fParsePBN also uses flags that it never declares. Each shared member should be declared exactly once, so that the project compiles again and PBN parsing behaves as before.

The data region of this part of veltazo_bridgeCommon declares a long list of public state. It holds the per-hand statistics arrays (mHpoint, mSuitLen, tHpoint, tHpointD and so on), the mCards, sMakeableData and sOptimum arrays, the print counters, and the constants mXDeX, myContract and sNotCalculated. The part that holds makeInfoStrings declares tHpointD, tHsingleton, tHvoid, tHevenDist, tH7orMore and a Private n again. Partial parts of one module share a single namespace, so these are duplicate declarations and the build fails. I am removing the public data from this region. The statistics globals are also leaving the makeInfoStrings part, so they probably have to be declared once in a single shared declarations file. I still need to confirm that mXDeX, myContract, sNotCalculated, mCards and the rest each end up declared exactly once somewhere, and not zero times or twice. The new veltazoMain globals file is the likely home, or one like it.

I keep the Private n here, because this part counts deals with it. I also declare j, k, l and m as private Booleans for fParsePBN. They default to False, so its debug boxes show while j, k and l stay False, and its error box shows once, until m becomes True. The test is a clean build. After that, parsing a faulty PBN file twice should show the error box only once.